HomeViewModel's periodic tick keeps running after the program's services are torn down, so it outlives them when the program quits. In tests, it also keeps firing after each test ends. Quitting, or disposing the service provider, should stop that tick so nothing touches services that are already gone.

HomeViewModel holds a `_tick` field, probably a timer that refreshes the connection view. Nothing ever disposes it. The view model is resolved through the container, so when the provider is disposed on quit, the tick can keep firing against ConnectionService and the other services after they are disposed. The fix is to make HomeViewModel IDisposable and dispose `_tick` there. ShellViewModel owns Home, so it also becomes IDisposable and forwards to `Home.Dispose()`. The container disposes the shell along with the services, and Home's tick goes with it. I could dispose the tick from a window-closed handler instead, but tying it to the container's lifetime covers quit and tests the same way. I still need to check how Home is registered, since a singleton Home might be disposed twice, so the tick's Dispose should be idempotent.

The tests currently build providers from `App.ConfigureServices()` and never dispose them, so ticks leak across tests. ViewTests should implement IAsyncLifetime and dispose its provider in DisposeAsync, also clearing the `Logger.Sink` it set. The shortcut test becomes async with `await using`. A test should confirm that disposing the provider stops the tick.